Function names and descriptions containing " & " come out glued together ("Load & Save" becomes "LoadandSave"). Also, a catalogue row whose access level is empty or unknown aborts building the whole function model. That row should just be skipped and reported like other bad rows, so one faulty entry doesn't lose every remote function.

Today the label and description builders replace " & " with "and" and drop the surrounding spaces, so the words on either side merge. The fix is to replace it with " and " in both places, which keeps the spacing the catalogue author wrote. Edge cases like "&" without spaces stay untouched, as before.

The access-level switch is the odd one out. Every other validation failure in this method throws ErrorException, but the default branch throws a plain Exception. The handling around these checks probably catches ErrorException, logs it and returns null for the row, while a bare Exception escapes and aborts the whole load. I'll throw ErrorException instead of widening any catch, so unexpected failures still surface; that handling still needs a look. A test should build a row with an empty sAccessLevel and assert that GetRemoteFunction returns null rather than throwing. Ideally the label "Self Test" and an ampersand name would also be checked for correct spacing.